Code in ClipMaker reads results through positional tuple fields: Item1/Item2/Item3 for video width, height and duration, and Item1 for a detected face's horizontal center. That is hard to read and easy to mix up. Callers should read these values by meaningful names.

ClipMaker gets a probe from VideoProbe.Parse. Right now it pulls width, height and duration out of it as Item1, Item2 and Item3. While sampling frames twice a second, it takes finder.Find(frame)?.Item1 as the face center, and the null-conditional keeps a null center when no face is found. Nothing here shows which position holds what. Swapping Item1 and Item2 would still compile and would quietly mix up width and height. I want these values named at the source: Width, Height and Duration on the probe, and X on the face result. Then the call sites read by name. Keeping the element types the same, int, int, TimeSpan and the face value, means the arithmetic downstream does not change.

The settings page reads ChooseEngine().Item1 the same way. I rename it to Name in the same sweep, since its comparison with "FFmpeg" depends on that field. The producers of these results still need a look, to confirm each name maps to the position the code reads now. A test should parse a known probe output and check that Width, Height and Duration match. It should also check that a frame with no face still yields a null center.